Several test classes each keep their own copy of the same helpers. ProgressTests, StoryTests and this test class each define their own frame loop, and two of them load a level from tests/Levels, start it as a milestone and wait for the board to settle, each in its own way. The copies have already drifted apart: they differ in parameter names and in which milestone they play as. The tests need one shared way to play a test level as any milestone, with optional tweaks to the level, so they stop duplicating and diverging.

Right now this class's PlayTestLevel logs in, reads the level JSON next to the caller's source file through [CallerFilePath], and starts it through GameController.StartQuestMilestoneGame. It wraps the level in a private TestMilestone built from QuestUtils.GetLastActiveMilestone(), then settles through its own Ready and RunUntil. ProgressTests has a near-identical Play that also edits ScoreRanks before starting. It carries its own TestMilestone and its own RunUntil, and StoryTests has a third RunUntil. The duplication is the whole problem.

I want these helpers in TestGame as public statics that callers import with "using static Tests.TestGame". These are RunUntil, Ready, and a PlayLevel that takes a level name, a milestone, and an optional Action<LevelConfig> that changes the loaded level before the game starts. That optional action is what lets ProgressTests' ScoreRanks edit fit without a second loader. I could have kept the per-class loaders and shared only RunUntil, but the milestone wrapping and settling logic is the part most likely to drift. PlayTestLevel here shrinks to LogIn plus PlayLevel with the last active milestone. The System.Runtime.CompilerServices and ClientSDK.Utils imports move to TestGame with the code that uses them.

One detail to keep right: [CallerFilePath] still resolves to the calling test's source file, not TestGame's own. The Levels folder must sit beside the calling test's file for the path to hold, as before. That already held for the old loaders, which read from the same place. A test should pin down that this class's level tests and the ProgressTests win/lose flows still load their levels and reach a settled board.